Server requests in the chest code are tagged with bare numbers in their `acc` field: 22 for selling loot to the market, 35 for starting to open a chest, 21 for claiming a match reward, 3 for syncing player data. Nothing says what these numbers mean, so a reader can't tell which server action a call hits, and a mistyped code fails silently. Each request should name its server action in a readable, centrally defined way, while still sending the same codes the server expects today.

Right now, each request object in this file (ServerSellItem, ServerStartOpenchest, ServerGiveReward, ServerSyncPlayer) gets its `acc` as an integer literal before it goes to `ActionManager.SendToServer`. The server routes on that integer, so the values can't change. The fault is readability and drift: the same codes are typed by hand across the DAOs. One profile call even carries a comment asking that its 30 stay identical to the server's profile action. I'll swap each literal for a cast from a `TubiEnums.ServerRequests` member. I'll use SellItem, StartOpeningChest, GiveReward and SyncPlayerData here, and do the same in the other DAOs for like-score, card upgrade, user profile and grind point. That keeps one source of truth next to the existing TubiEnums types such as `syncplayer` and `Itemtype`.

Another option is const ints inside each DAO, but that spreads the mapping around again. Changing `acc` to the enum type itself would alter how the serialized messages look, so a cast to int is the least invasive route. The main risk is a wrong underlying value. Each enum member has to equal the literal it replaces, and I'll check the enum definition against the server's action table before relying on it. A test should assert the integer value of every member used here: SellItem 22, StartOpeningChest 35, GiveReward 21, SyncPlayerData 3, plus the ones used elsewhere (LikeScore 10, UpdateCard 25, UserProfile 30, SendGrind 20).